The EB contacts form has a button labelled "Load CVS file". That is a typo for CSV, and it looks careless to users. The label should read "Load CSV file". The UI tests that drive this form by clicking the button must keep working after the fix.

The MappingTool tests open "View EB Contacts" from the fMDIForm toolbar. They then call FormScript.Click(f, "Load CVS file") on frmEB5 before handing over the export file. Click probably finds the control by its caption text, so the tests are tied to the misspelled label. Once the caption is corrected to "Load CSV file", every script that uses the old text will fail to find the button. That covers both scripts in this file (one goes on to frmEB5, the other to frmBadGroups) and the Sales script in another test file. I still need to search the project for any other "CVS" strings.

I could make the tests find the button by control name instead of caption. But the other scripts all click by caption text, so I'll keep that style and just fix the string. While I'm in frmEB5, I'll also rename the misleading locals: dtExcel becomes dtCsv, madness becomes missingColumns, and tmp becomes fieldName. Their behaviour stays the same. The existing scripts should still reach their later frmEB5 and frmBadGroups steps, which confirms the renamed caption is found.